The high-speed camera panel does not build against the shared image-canvas rotation type: it resets rotation with a member name that other views do not use. Deactivation should reset the canvas to the unrotated state, and the panel's bound properties should notify the UI when they change.

When the panel deactivates, it empties the canvas with InitializeImages and an empty size list, so the same view can be initialized again. It then sets CanvasRotation to ImageCanvasRotationDto.Rotate0. The views now use a single vocabulary of None, Left and Right for this type, so Rotate0 no longer matches. I will switch the reset to None, which the high-speed view maps to ResetRotation and ViewportRotation.Normal. I will not bring back an alias, because that would leave two names for the same state. Other files that still use the old rotation names, such as Rotate0, Normal or Rotation90, need a look.

The view model also exposes state such as MethodId that the view probably binds to. The class does not raise change notifications for it. I will add the Fody AddINotifyPropertyChangedInterface attribute so the setters notify, instead of writing the notification code by hand. A test should check two things: after deactivation, CanvasRotation is None, and setting MethodId raises PropertyChanged.